The access rules cover only the existing menu entries. The task list, drying attendance and the DoNyLon66 matchup and official screens have no menu id, so nothing can gate them. Many screens also cannot be checked under their own names. Every screen should be checkable before it opens.

Right now `MenuId` stops at `ProductLots = 1000`. Its values appear to double as the delegate and permission ids that the access checks compare against, and the tests pass ids like 1, 100 and 750 while checking menus such as `Workers` and `Sorting`. For the four new screens I add real ids after 1000, in steps of 50 as 900 and 950 use. Many other screens, such as employees, the attendance pages, the product and department lists and the payroll and work reports, are really governed by an existing menu's permission. For those, making aliases that reuse the existing value is better than inventing new ids. New ids would need new grants in stored user data. Aliases mean callers name the screen while the check resolves to the same permission.

Aliases have a cost. `Enum.GetValues` will return the same number more than once. `ToString` on a shared value may print either name. A `switch` that lists both an alias and its base value will not compile. So any code that builds menus from the enum or switches over it probably needs a look and a `Distinct`. Tests should pin two things. An alias such as `WorkersAttendance` must be allowed or refused exactly as `Workers` is. Each new id must follow its own grant.